In the profile-path self-check, a local variable is named `moduleRoot` even though it holds the profile-check fixture directory. That misleads anyone reading the code. The name should describe what the variable holds, and behaviour should stay exactly the same.

The check compares `profileObservedPath` with the expected persistent data path and records the match. It then builds a directory under `BepInEx/GungeonTogetherLAN/profile-check-fixture`. It creates that directory, points `SaveManager.SavePath` and `SaveManager.OldSavePath` at it, and writes a PASS/FAIL line to `profile-check-result.txt`. The variable is called `moduleRoot`, but it is not a root of anything. It is the fixture directory that the save manager is redirected to. Calling it `fixturePath` matches the literal folder name, so the save redirect is easy to read. This fits the same cleanup in other files, where names like `contract`, `next` and `local` become `session` and `guest`.

This is a pure rename. The path string, the directory creation, both save-path assignments and the result text stay the same. The name is used only inside this method, so no other code needs to change. The existing check should still write the same PASS or FAIL line, with the same mode suffix, into the same result file.